Calling getStepParameter on an IFC enumeration holder whose value has never been set throws an exception instead of producing output. An unset enum should be written as the STEP placeholder "$", so partly filled objects can still be exported without crashing the writer.

Right now getStepParameter in IfcConstraintEnum, in both the Ifc2x3 and the later schema variant, goes straight to value.toString(). That dereferences a null value and throws whenever the holder was built without a value. toString, by contrast, already guards null and returns "null". So the problem is a missing guard on the step path. I could copy toString and print "null", but that is not valid STEP. The correct token for an unset attribute is "$", and it should be returned as-is, with or without the type name, before either branch runs. That means one early return at the top of each getStepParameter, leaving the typed and bare dotted forms unchanged for set values.

The same missing guard appears in the other enum holders, such as IfcLoadGroupTypeEnum, IfcActuatorTypeEnum, IfcDistributionChamberElementTypeEnum and IfcWorkScheduleTypeEnum, in every schema variant. Each gets the same check, and their comments that say output "throws" need correcting. Tests should cover three things: that an unset holder returns "$" for both true and false; that HARD still gives ".HARD." and "IFCCONSTRAINTENUM(.HARD.)"; and that toString still gives "null".